The free-gold handling in the top menu is hard to follow. Tapping the free-gold button runs a check that can prompt the player to install ZMC, but the method and coroutine names (CheckRS, IEGetCon3, OnCon3CodeReturn, con3Code) say nothing about what they do: look up the player's country over the network and show the ZMC dialog when the country qualifies. The code should read plainly, with the same behaviour. Unused imports and the roundabout way Awake assigns the singleton should also go. The goal is a class that the next person can maintain without guessing.

When the free-gold button is tapped, TopMenu calls CheckRS. If the player has never installed ZMC and Utils.IsInternetReachable reports a connection, CheckRS starts the coroutine IEGetCon3 by its string name. That coroutine fetches the ip-api JSON, parses it into GeoData, and passes countryCode, or string.Empty on a failed status or an exception, to OnCon3CodeReturn. That callback shows DialogMan's ZMC dialog unless the code is empty, VN, TH or CN. The logic is fine. The trouble is that "RS" and "Con3" are unclear names that hide the purpose. I'll rename to CheckToShowZMC, IEGetCountryCode and OnCountryCodeReturn, and rename the parameter to countryCode. The exclusion list, the empty-string guard and the error path all stay as they are.

The coroutine is started with a string, so the StartCoroutine argument must change together with the method name. A mismatch would not fail to compile. Unity would log a runtime error and the dialog would just never show. I'll leave it string-based because that is the smallest change, but the literal and the method name must agree exactly. CheckToShowZMC is public, so other callers of CheckRS probably exist elsewhere in the project and need updating. I'll search for them, including any string-based references. In Awake, GetComponent<TopMenu>() on itself is the same as this, so I'll assign ins = this. The SceneManagement import is unused in what I'm touching. I'll drop it after confirming nothing else in the class depends on it.

To verify, check that tapping free gold with no prior ZMC install and a reachable network still triggers the lookup and shows the dialog for a non-excluded country. It should stay silent for VN, TH, CN, a failed status or malformed JSON. With ZMC installed, no request should be made. Most important, the coroutine must actually start under its new name.